The method that adds a bibliographic source file to a citation report and optionally stores a PDF conversion of it is hard to read. It juggles three result objects, and two of them are named `citationReportActionResultTmp` and `citationReportActionResultTmp2`. Those names say nothing about which result belongs to the original file and which to the converted one, and that is exactly the distinction a reader needs. The local names should state each result's role. The method's behaviour, return values and the GUIDs it writes onto the view models must stay exactly as they are.

The method first calls `citationReportFile.AddCitationReportSourceFile(filePath)` and keeps the result in `citationReportActionResultTmp`. If that result did not complete without error, the method returns it directly. When the source has a converted file, it imports that file through `ocrFileHelper.ImportFileAsync` and adds the imported path as a second source file. That result goes into `citationReportActionResultTmp2`, and its success flag, error message and `ResultGuid` are copied onto the outer `citationReportActionResult` as the converted-file data. Later, the first result's `ResultGuid` becomes `StoredFileGuid`, both on `bibliographicSourceViewModel` and on every view model in the `bibliographicSourceViewModels` loop.

The difficulty is naming, not logic. `Tmp` and `Tmp2` sit beside `citationReportActionResult` and differ only by a suffix. A reader has to trace each assignment to learn that one holds the original file's outcome, which feeds `StoredFileGuid`, and the other holds the converted file's outcome, which feeds `ConvertedResultGuid`. Mixing the two up would store the wrong GUID without any error. I'll rename them `sourceFileAddResult` and `convertedFileAddResult`, so each name says which add call produced it. I'm keeping the variables rather than inlining the calls, because each result is read several times. I'm also not folding them into `citationReportActionResult`, because the early return hands back the source result object itself.

Every use has to move together. The first name is read in the early-exit check, in the line that reassigns its own `ResultGuid`, in the assignment to `bibliographicSourceViewModel.StoredFileGuid`, and again inside the later `foreach`, well below the declaration. That last read is easy to miss. The second name appears in the three copies onto the outer result and in its own failure check. Both are locals, so nothing outside the method is affected and no other file needs to change.

One line stands out while I'm here: the statement that assigns `ResultGuid` to itself does nothing. I'm only renaming in this change, so that line keeps the same meaningless form under the new name. Whether it was meant to set the GUID on the outer `citationReportActionResult` needs its own look and a deliberate behaviour change, not something slipped into a rename.

Since behaviour is meant to be identical, any existing tests for adding source files should pass unchanged. A useful test would pin down three things. First, `StoredFileGuid` on the main view model and on each looped view model equals the GUID from the original file's add call. Second, when a converted file exists, `ConvertedResultGuid` and `StoredConvertedFileGuid` carry the GUID from the converted file's add call. Third, a failure of the first add returns that result untouched.